Registering a dialog property through the namespaced JS registry wrapper always requires an access type. Most dialog properties, such as "Argument", are ordinary read-write properties. Callers should be able to register them by name alone and state an access type only for read-only ones. Separately, the factory's use of BrowserWindow is ambiguous, and the dialogs project needs it to resolve to the browser's window.

Today JsRegistryWrapper.RegisterProperty takes a property name and a PropertyAccessType with no default. It passes both, together with the wrapper's namespace, to the PropertyRegistry. The dialog API has one read-only property, DialogResults, while the rest are writable, so spelling out READ_WRITE every time is noise. I'll default accessType to PropertyAccessType.READ_WRITE. That keeps existing calls valid and lets `RegisterProperty("Argument")` work. The dialog code names read-only as ereadonly, so the enum gets that alias for READ_ONLY.

In the factory's Create, the bare BrowserWindow name is ambiguous, much like ViewModelBase in the view model. I'll fully qualify it as BelreVo.Platform.Browser.BrowserWindow rather than adding a using that could clash again. A test should build a JsRegistryWrapper over a recording JSPromiseRegistryImpl. It should check that a name-only registration records READ_WRITE, that ereadonly records READ_ONLY, and that every name is prefixed with the namespace.